The soft access point tool cannot yet drive the Windows hosted network from managed code. It has some of the native types, but it has no way to start or stop the network, configure it, set its passphrase, or read back its state and settings. I want the app to do all of that through the Windows WLAN API rather than a workaround. I also want it to read the hosted network's status, including the BSSID and the IP device GUID, so the UI can show the access point's MAC address and link it to the matching network adapter.

Right now this file declares the hosted-network data types, ending with the connection settings struct that holds hostedNetworkSSID and dwMaxNumberOfPeers, but none of the wlanapi.dll entry points. Nothing can open a client handle or call into the service. I'm adding one static class of DllImport declarations: open and close handle, init settings, set property, set secondary key, force start and force stop, query status and query property. I'm also adding a managed status struct that mirrors the native status record. The status wrapper in the other file reads wlanHostedNetworkBSSID and IPDeviceID from it, so those field names and types have to match.

These functions return their error code as a DWORD, so I declare UInt32 returns and skip SetLastError. Each fail reason comes back as an out WLAN_HOSTED_NETWORK_REASON. Query status and query property allocate their result inside the API, so I can't take them as an out struct. They have to be out IntPtr, and callers marshal from that pointer. That memory is meant to go back through WlanFreeMemory, which isn't declared yet, so I still need to check how callers release it. The two bool parameters on set secondary key rely on the default four-byte BOOL marshalling, which matches Win32. The key goes as an ANSI string with an explicit length. Callers need to check whether that length must count the terminator for passphrases.

The awkward part is the status record's trailing peer array, which has a variable length in native code. A ByValArray with SizeConst of 1 gives the right layout for the fixed part and the first peer. With more than one peer, any extra entries have to be walked by hand using dwNumberOfPeers and the element size. I keep dot11PhyType as a plain UInt32 rather than adding another enum. I also depend on WLAN_HOSTED_NETWORK_STATE, the REASON, OPCODE and OPCODE_VALUE_TYPE enums, DOT11_MAC_ADDRESS and the peer-state struct. I need to confirm each is declared here with a layout that matches the SDK, or the offsets after the GUID will drift.

For tests, I want to check that Marshal.SizeOf and the field offsets of the status struct line up with the native record. The BSSID property should return an empty string when the MAC array is null. On a machine that supports hosted networks, a force start followed by a status query should report the active state and a non-empty BSSID. After a force stop, the state should be reported as not active.